The scripts that hold a reference to a GameObject's Status component name that field "instance" or "Instance". This reads like a singleton and clashes with real singletons such as StatTracker.instance. The field should be named for what it holds, so the code is easier to read.

In burningEnemy, Awake caches the Status component in a private field called instance. Update subtracts burningAffect.burningDamage from instance.HitPoints each time nextDamage passes. The name suggests a singleton, but it is just this GameObject's own Status. DisplayHP has the same field, as does EnemyBehaviour, which spells it Instance. EnemyBehaviour also calls the real singletons StatTracker.instance and ScoreManager.instance, so the two meanings sit side by side there. I'll rename the field to status in all three scripts. The name houseStatus in EnemyBehaviour already follows this pattern.

Nothing about behaviour changes. The field is private, so no inspector serialization or outside callers depend on its name. I still need to catch every use in each file, including the generateSpoils and HitPoints writes in EnemyBehaviour. While in DisplayHP, I'll also rename the vague local temp to hpText. The only check needed is that the project compiles and burning damage still lowers hit points as before.